In the CTMirror calibration-mirror component, the private field that records which language's button textures to use is named in PascalCase (LanguageIndex). The other private fields in the class, such as isMouseOnBtn and showBtnPress, use camelCase. The odd casing makes the field look like a public property or a type when reading the OnGUI drawing code. I want the field renamed to follow the class's existing private-field convention. The rename should not change behaviour: the same language selection, sprite choice, hit box and button textures as today.

CTMirror picks a language slot once in its setup code. If TAGlobal.isChineseVersion is set, the slot is 0 and bottomTextSprite gets "calibration_mirror_cn". Otherwise the slot is 1 and the sprite is "calibration_mirror_en". In OnGUI that slot indexes buttonDefault, buttonHover and buttonPress. The default texture's width and height define the hit box around buttonPos and also the drawn rectangle, so the hover and press textures are stretched to that size. The only problem is the field's name. LanguageIndex is PascalCase, but the neighbouring private fields isMouseOnBtn and showBtnPress are camelCase, and in the dense OnGUI expressions it reads like a property access.

I'm renaming it to languageIndex. The other option, turning it into a property with a private backing field, would add structure nobody needs. The value is set in two branches and only read inside this class. A plain private field already matches how the class handles its other state, so a straight rename is the smallest consistent fix.

Every use has to change together: the declaration, both assignments, and each index into the three texture arrays in the hit test and the three DrawTexture calls. That covers the hover, press and default paths. Missing one would fail to compile rather than misbehave quietly, which makes the rename low-risk. The field is private, so nothing outside the class can refer to it. A Unity serialized field is the usual concern with renames, but private non-serialized fields don't keep inspector data, so no scene values should be lost. I'd still check quickly that no [SerializeField] attribute or reflection-based access depends on the old name.

A test, or a manual check in both language builds, only has to confirm that behaviour is unchanged. With isChineseVersion true, the Chinese sprite and the index-0 textures appear. With it false, the English sprite and the index-1 textures appear. The hover and press states still switch inside the default texture's bounds.